The assign-mesh-to-blast dialog cannot be opened with just the settings, the blast and the mesh. It also takes its starting resolution from the blast through a helper, not from the value the user last accepted with OK. The dialog should open from those three inputs and keep the blast's current break mesh and volumes so they can be put back if the user does not click OK. It should also start at the last accepted resolution.

Right now the load handler calls setBreakResolutions(Me, Me._blast), which seeds the resolution from the blast rather than from any remembered choice. Nothing in this class wires up Load, FormClosing or HelpButtonClicked. It also never records _blast, _mesh or the blast's starting BreakMesh, OreVolumeBroken, HostRockVolumeBroken and PotentialVolumeErrors in one place. I want a constructor that takes GlobalSettings, the Blast and the AegisMesh and captures those originals. The closing handler can then put them back unless OK is clicked. The constructor also attaches the three handlers, the same way BestFitForm2 and the other forms are getting their constructors.

For the resolution I'll read the key "AssignMeshToBlastForm2 - Resolution" from _global.StringMap with RetrieveValueFromDictionary, using 1.0 as the default. A stored zero would fall below the input's minimum, so zero also becomes 1.0. Negative or malformed stored values probably need a look in the helper. The empty-blast early return stays in place after the resolution is set, so an empty blast still never starts a computation. Saving the key on OK presumably belongs in the OK or closing path. That still needs checking, because otherwise the stored value never changes.

Tests should check four things. The first open gives 1.0. A stored 0 gives 1.0. A stored positive value is used as the resolution. Closing without OK should restore the blast's original break mesh, both volumes and PotentialVolumeErrors.